Two SQL statements in our SQLite data layer bind things as parameter values that cannot work as values. First, the database upgrade step that fills in content_type for uploads passes each extension list as one string into an in (?) test. Each list is then compared as one value, so no extension ever matches, and every file ends up as Other. Second, sorted queries bind the column name for order by, so SQLite sorts by a constant and the requested ordering is ignored. Both should work as intended: uploads classified by extension, and results actually ordered by the chosen column.

Right now the content-type upgrade step runs one update whose case expression has three tests of the form in (?). For each it binds string.Join(",", ...) of the image, video or sidecar extensions, each wrapped in single quotes. SQLite takes that bound string as one literal, so the lowercased extension is compared against the whole list, such as "'.jpg','.png'", and never matches. Every null content_type falls to the else branch and becomes ContentType.Other. The query builder has the same kind of problem with order by ?. The bound value is the column name as a constant string, so every row gets the same sort key and the asc/desc choice does nothing.

For the in lists I want one parameter per extension. I'll leave {0}, {1} and {2} placeholders in the SQL and fill each with a comma-joined run of "?" matching the length of its list. Then I pass the arguments in the same order the question marks appear: images, Image, videos, Video, sidecars, Sidecar, then Other and TargetType.File for the else and the where clause. I could instead splice the quoted extensions straight into the SQL text. Binding keeps the values as values, though, and only the count of markers changes. I'll cast the lists to object so they can be put together into one array for conn.Execute. One edge case is an empty extension list, which would produce in (). That is probably not valid SQLite syntax, so I should check that MimeTypeMap.LazyContentMap always has entries for all three types.

For order by, an identifier cannot be bound, so it has to go into the SQL text. I'll wrap ColumnName in double quotes and double any embedded double quote, so the name is read as an identifier rather than cutting the quoted name short. I also stop adding it to queryParams. That matters, because a leftover parameter would move every later placeholder, including the count clause that follows. A quoted name that matches no column is a trap. SQLite tends to fall back to treating an unknown double-quoted identifier as a string literal, which would quietly bring back the constant sort. Callers need to pass real column names, and I should check where ColumnName comes from.

Tests should run the upgrade on uploads with mixed extensions and assert Image, Video, Sidecar and Other each land where they belong. They should also cover uppercase extensions, since the SQL lowercases them. For ordering, a test should insert rows out of order and check that ascending and descending results come back reversed. Another should check that a count limit still applies correctly once ordering is used.